The "not renamed" dialog saves and restores its state and positions itself through helper names that no other dialog uses. The other dialogs now use one shared set of helper names. This dialog should use those same calls, so every dialog remembers its last settings and places itself on screen the same way.

Right now frmNotRenamed calls ControlHelper.WriteFormLastAction when OK is clicked, before it closes. On load it calls ToolTipHelper.CenterForm(Me, -1, -1) and then ControlHelper.ReadFormLastAction(Me, Me.Name, 1). frmScript, frmFileExtension, frmRenumber and frmDateTime are all moving to SaveDialogState, LoadDialogState and PositionForm. If this form keeps its own names, it ties the helpers to one-off aliases, and the behaviour can drift from the other dialogs.

I'll do a straight rename, keeping the same arguments (Me, Me.Name, mode 1, and -1, -1 for position) and the same order: position first, then load state, and save just before Close. I'll leave DialogHelper.SetFormTitle and ToolTipHelper.SetToolTips alone. I still need to check that the old names have no remaining callers before I remove them. A test should confirm that the dialog state saved with OK comes back on the next load, under the key Me.Name with mode 1.